The OpenGL viewer control has accumulated clutter that makes it hard to maintain. The camera state is kept twice, as private fields behind pass-through properties, and internal code uses either one at random. Tool loading builds throwaway objects only to copy their fields across. There are also unused usings and redundant statements. Worse, drawing a primitive (cuboid, cylinder, cone, truncated cone, sphere) does not stop after the shape and runs on into the tool-profile code. Please simplify the control without changing its public camera API, and make each primitive draw only its own geometry.

Every camera value (azimuth, elevation, distance, pan, perspective) currently has a private field plus a public property that only reads and writes it. The code then mixes the two: ResetScene, PrepareToolView, the view-animation loop, PostaviKameru and the mouse-move handler go through the fields, while callers outside use the properties. Since the properties do no extra work, I will make them auto-properties and point all internal code at them. Azimuth, Elevation, Distance, PanX, PanY and Perspective keep their names and types, and Parallel stays the inverse of Perspective. mZoom keeps its field because its setter calls ReDraw, and code like PrepareToolView needs to set it without a redraw.

The real defect is in the primitive drawing switch. Each case for Cuboid, Cylinder, Cone, Truncated_Cone and Sphere ends with break. So after drawing the shape, control reaches the code below the switch, which reads o.AlatZ0 and walks o.Alat to draw tool segments. A primitive has no business running that code. Depending on what Alat holds for a primitive, it either does nothing useful or fails. Changing those breaks to return makes each primitive draw only itself, and the tool path runs only for objects that get past the switch.

The tool-loading code has two detours. ReloadToolTypeObject creates a temporary GLObjekt, loads into it with UcitajAlatIzBaze, and copies Alat, AlatZ0, Poligoni and Linije one by one onto Objekti[Index]. I will load straight into the target object instead. That copy used to replace Poligoni and Linije, so PostaviAlat now has to reset both to empty lists. Otherwise a reloaded tool would keep mesh data from its earlier type. I still need to check that UcitajAlatIzBaze reaches PostaviAlat on the success path, and whether a failed load can leave the target half-changed, which the temporary object used to prevent. LoadToolObjects built a whole object only to read AlatZ0. I will compute the same value directly by subtracting every fourth parameter starting at index 3, which is exactly how PostaviAlat computes Duljina.

A few guards look redundant, but I have to confirm each before removing it. The null check in Rotiraj and the o.Rot null check in the object draw both rest on GLObjekt always having a Rot with a non-null quaternion. The zero-length check on the plane normal rests on the Normale table and any user-supplied vector never being zero. If any of these can actually happen, the guard has to stay. Without the normal check, dividing by a zero length gives NaN coordinates and no exception is thrown.

The other items are pure tidying. System.ComponentModel and System.IO are no longer used. Setting DBPath to null in the constructor has no effect if that is already its default. The temporary Pozadina colour in Crtaj can go inline. None of these change behaviour, though I will make sure nothing else in the file depends on those namespaces.

Tests should check two things. First, drawing a primitive never touches the tool-profile loop, including when its Alat is null or empty. Second, reloading a tool type over an object that already has Poligoni and Linije leaves both empty and sets Alat and AlatZ0 from the database. For LoadToolObjects, given a parameter list, the starting z should equal minus the sum of every fourth entry from index 3. The camera properties should round-trip, and ResetScene should restore 45, 45, 10000, zero pan and parallel projection.